Boxes placed at the bottom of a plot can spill below the bottom margin. This happens with picture boxes taller than the text font. Each redraw also opens the picture file and never releases it. Bottom placement should keep the whole box above the margin, and the image file should be freed after its size is read.

Right now, when a box has a picture, the code calls Image.FromFile only to read Width and Height into Box.IWid and Box.IHeight. It never disposes the Image. That probably keeps a handle on the file until the garbage collector runs, and leaks GDI memory on every draw. Wrapping the load in a using block lets me read the two dimensions and release the image straight away. If the file is missing, the existing path still keeps the last width and height as before. I need to check that this block is the only place the image is opened for sizing.

For bottom placement (IPosition == 2), ITop is set to InternalMarginBox.IBottom minus fntCls.Height. That works for a single line of text but not for a picture taller than the font. Box.IHeight is already set just above, so subtracting it instead fixes picture boxes. It also seats text boxes by their real height. A test should place a tall picture box at the bottom and assert that ITop + IHeight equals the margin bottom. It should also confirm the image file can be deleted or renamed after a draw.